The maps feel static. When the character walks through a doorway, for example on the way to the mailbox, the door stays shut and the character passes straight through it. The Downtown map has no street life at all. We want the door to swing open as the character approaches and close again behind them. We also want pedestrians walking Downtown's streets: some pacing back and forth all the time, others turning up now and then, crossing, and leaving. Both should be covered by map tests so they stay working.

Two behaviours are needed and each gets its own scenario in MapTests. For the door, the test taps Doorway_Mailbox so the character walks through the doorway. It checks the Animator on Doorway_Door: it starts in Door_Close, is in Door_Opening after 1.9 seconds, and is in Door_Closeing three seconds after that. By then C1 should be at x = 6 to two decimals. The test has to use the state names exactly as the animator controller spells them, odd spelling included, because IsName matches strings. The timings also pin down walk speed and where the door triggers sit, so I should check those against the path before trusting the numbers.

For Downtown I am adding a component that owns the pedestrians and pairs startPoints[i] with endPoints[i] as paths. In Start it hides every pedestrian. In Update, an idle infinite pedestrian is sent back and forth along path i % startPoints.Length, and its direction flips each time it arrives. A finite pedestrian is hidden once it arrives. A hidden one is sent along a random path in a random direction, but only when the interval has passed. It sends at most one per frame, and the next send time is drawn between minInterval and maxInterval. This relies on PedestrianObjectBase's IsIdle, Move and SetVisiable, and Move probably shows the pedestrian again. I still need to confirm that.

The test finishes the tutorial tasks that unlock the world map, travels to Downtown, and waits for the load. It asserts CurrentMap is Downtown, then checks that Walker1 moves about 2 units in x over one second, at precision 0. Walker2 must not sit at its origin. The scene needs a Pedestrians object with Walker1 and Walker2 wired into it.